SaveRow on the account bureau business object skips the checks that InsertRow and UpdateRow run. It hands the row straight to the data layer, so a caller who saves through SaveRow can write a row that InsertRow or UpdateRow would reject. The caller also gets no messages back in rlsBLLMessage. This is true of both the plain and the transactional overloads. SaveRow should apply the same validation and report problems the same way as calling InsertRow or UpdateRow directly. Then it no longer matters which entry point a screen or process uses to save an account bureau.

Today both SaveRow overloads pick a path by the key. If lngPKAccountBureau is above zero they update, otherwise they insert. In both cases they call objDALAccountBureau directly: UpdateRow(row) or InsertRow(row, ref rintPKRowJustInserted), plus rcnn and rtrn in the transactional form. rlsBLLMessage is accepted but never touched. The summaries even say that no validation runs. So the gap is simply that SaveRow bypasses the business-layer methods that hold the validation.

The smallest fix is to route each branch through this class's own UpdateRow and InsertRow. I pass rlsBLLMessage along, and rcnn and rtrn in the transactional overload. Copying the validation into SaveRow would be the other choice, but then the rules live in two places and can drift apart. Calling the existing methods keeps one source of truth. The key-above-zero rule stays as it is. On the update path rintPKRowJustInserted is still not assigned and keeps the caller's value. The existing catch of SqlException still wraps the calls.

Some things still need a look. I need to confirm that the BLL InsertRow and UpdateRow overloads exist with exactly these parameter orders: row, ref key, ref messages, then ref connection and ref transaction. I also need to confirm they catch nothing that would hide errors SaveRow used to see. If they log or wrap SqlException themselves, the catch here probably becomes mostly unreachable, which is harmless. Validation failures now return false where they used to write through, so callers that relied on saving partial rows may change behaviour. Both doc comments need updating so they no longer claim there is no validation.

Tests should cover each overload on both paths. A row that fails validation should return false, add a message to rlsBLLMessage, and leave the database unwritten. A valid row with key 0 should insert and return the new key. A valid row with a positive key should update and leave rintPKRowJustInserted unchanged.